When the last open window closes (for example, leaving the mail screen after deleting all mail), the block panel stays active and keeps covering the dormitory. It should hide once no type-based or name-based windows remain, and come back whenever a window opens again.

Right now `_close` removes the window from `_mCurrentWindows` and then only deals with the dormitory and loading state. Nothing turns `BlockPanel` off, so after the final window goes away the panel probably stays up over the dormitory. I want `_close` to deactivate `BlockPanel` when `_mCurrentWindows` is empty and `getCurrentWindowStack()` is null or empty. I check both because name-based windows are tracked separately from type-based ones. The existing dormitory check counts only `_mCurrentWindows`, and hiding the panel while a name-based window is still open would be wrong. I put the check before the dormitory branch, and that branch stays as it is.

There is a catch on the load path. The action run during loading may close the last listed window, which would now hide the panel just before a new window is added. So after `_mCurrentWindows.Add(t2)` I set `BlockPanel` active again. The mail test should pin this down. After `OnExitBtn` and a one-frame wait, `BlockPanel.activeSelf` should be false.